When the vehicle bus runs at a different CAN baud rate than the adapter was started at, the J1939 bus service receives no usable frames and reports nothing. It should notice this once, find the bus's real baud rate and carry on at that rate, or at the old rate if none is found. Likewise, when the bus carries J1708 traffic while the service is configured for J1939 only, or the reverse, the application should be told once so it can restart with a network setting that takes both. Today these vehicles silently lose data.

Right now the processing loop hands every packet response to ProcessPacket, and other responses go nowhere. ProcessPacket feeds everything to fPacket, which was built in the constructor for the configured fNetworkType. When the adapter listens at the wrong CAN baud rate, the data source keeps producing responses that are not packets, and the service never reacts. When the bus carries a network the configured type does not take, those packets are handed to fPacket but produce nothing. The service has no way to tell its owner that the bus needs a different network.

For the baud rate, I hook into the branch of the response check that handles responses that are not packets. That branch probably means frames the adapter could not receive. On the first such response, under fLock, I check that detection has not already run and that the service is not stopped. Then I set a one-shot flag, log the current rate, and stop and dispose fDataSource. Outside the lock I run TCANAutoDetect on the same adapter type and source name, with a callback that starts a new data source at the detected rate. If Run fails, or if the callback reports BRNone, I restart at the former rate, which I read from the stopped source. I still need to check that CANBaudRate can be read after Dispose. The method returns true once the source is gone, so the loop returns at once instead of calling ProcessData on the disposed adapter. Doing this in reaction to bad frames, rather than auto-detecting on every start, keeps a correctly configured bus starting as it does now.

The one-shot flag is important. If detection finds nothing and I restart at the old rate, the same bad frames come back, and without the flag the service would stop and detect forever. I also skip detection when fStopped is set, so a Stop racing with a bad frame does not start a new source. Auto-detect needs live frames to decide, so the bus has to keep sending while it runs.

For the network, I check each packet type in ProcessPacket against the configured type. J1939 packets are taken by J1939, JDual, JSpecified and GalroNia. J1708 packets are taken by J1708, JDual and JSpecified. On the first packet that is not taken, I set a flag, log it, and call the new network callback with JDual. I report rather than switch in place, because fPacket is readonly and built from the network type. A restart through the owner also lets the owner persist the new setting. Because the flag fires only once, a steady stream of foreign packets does not flood the owner with callbacks.

The constructor gains the callback parameter, so every caller changes. The event manager passes a handler that calls its protocol-change entry. The handler runs on a background thread of its own, because the restart stops the bus whose own thread is making the call. Calling it synchronously could deadlock or tear down the caller's thread.

A test should start the adapter at 250 while the bus runs at 500. It should keep posting ETC1 frames until a decoded value such as an input shaft speed of 2000 appears, which shows detection and the restart worked. Then it should post J1708 on a J1939 configuration, post it again once the stored preferences contain JDual, and confirm that the J1708 packet count rises above zero.